The danmaku overlay can crash or misbehave when live stream events arrive. Calls such as submitting a new message, applying a like count, removing a message, or updating or clearing the "thinking" indicator are triggered from a background thread. They then touch XAML elements and the canvas's own collections off the UI thread. Stream events should be accepted from any thread, and every visual update and every change to shared state should happen on the thread that owns the canvas. Callers should not need to know which thread they are on.

Right now the constructor grabs `DispatcherQueue.GetForCurrentThread()` into a local, uses it only to create the 16 ms timer that drives `Step()`, and then drops it. The public entry points `Submit`, `ApplyLike`, `RemoveMessage`, `SetThinking` and `ClearAllThinking` work directly on `_bubbles`, `_queue`, `_seen`, `_archive` and `_thinking`, and on the bubble visuals, on whatever thread calls them. The timer tick runs on the UI thread. So when a stream handler calls these from a worker thread, two things can go wrong. Visuals get mutated cross-thread, which WinUI rejects. And the plain `Dictionary`/`HashSet`/list state is touched at the same time as `Step()` iterates it.

The cause is simply that the canvas assumes UI-thread callers while the stream delivers on a worker. I could make each caller marshal, but the canvas is the one component that knows it needs the UI thread. Marshalling in one place inside it covers every current and future caller. I'll keep the dispatcher as a field, `_dispatcher`, and add a small private helper. If there is a dispatcher and we lack thread access, it enqueues the same call and reports that it did so. Otherwise it returns false and the method runs inline. Each entry point starts by asking the helper and returns early if the call was re-posted. When the re-posted lambda runs on the UI thread, `HasThreadAccess` is true, so it falls through to the real work and does not loop. I prefer re-posting over adding locks. Locks would still leave the XAML access illegal, and they would add contention with the timer for no gain.

Some edge cases need care. If the canvas was built on a thread with no dispatcher, `_dispatcher` is null. The helper then just runs inline, which matches today's behaviour, and there is no timer in that case either. `TryEnqueue` can return false during shutdown. I ignore that: dropping an event while the queue is shutting down is acceptable, and `Submit` already bails out when `_disposed` is set. Re-posted calls run later, so `Submit` checks `_disposed` again when it runs. `ApplyLike`, `RemoveMessage`, `SetThinking` and `ClearAllThinking` don't check `_disposed` themselves, so I should look at what they do after `Dispose`. Order between events from one worker is kept, because the dispatcher queue is FIFO. Arguments are captured in closures, which is fine because they are values or immutable messages. `SetThinking` captures the `DanmakuThinkingState` reference, which is probably immutable, but that is worth confirming. Callers get no synchronous result: they all return `void` now, so nothing breaks.

No other file needs to change, since the callers keep calling the same methods. I should still check whether any internal path depends on these methods completing synchronously off-thread. For example, a caller might read canvas state right after `Submit`.

A test should construct the canvas on a UI dispatcher thread and call `Submit`, `ApplyLike` and `RemoveMessage` from a background task. It should then assert that no exception is thrown and that the effects show up after the dispatcher drains. It should also confirm that calls made on the UI thread still take effect immediately, and that a `Submit` queued before disposal does nothing once the canvas is disposed.